Two comments in the NV12 video rendering code still carry development-phase labels ("Etape A", "Etape B") that no longer mean anything to a reader. The comments should describe the NV12 shader and the GPU-accelerated path on their own terms, with the stale step markers gone.

The HLSL comment above the NV12 pixel shader opens with "Etape B :", and the summary doc comment on the GPU-accelerated method says "(Etape A)". Both are leftovers from a staged rollout, and a new reader has nothing to tie them to. Worse, the letters run in the wrong order: the shader comment calls the decoder's NV12 output step B, while the C# path that consumes that same texture is labelled step A. The substance of both comments still holds: the D3D11-aware decoder outputs NV12, two single-plane SRVs (R8 for Y, R8G8 for UV) point at the same resource, and BT.601 full-range conversion is used. So I only drop the step prefixes and keep the rest word for word.

No behaviour changes here, since these are comments only, so there is nothing for a test to pin down. It is probably worth searching the project for other "Etape" markers so the cleanup is consistent.